Lookups by name and code do not account for records that were deleted in the current context but not yet saved. Such a record can still come back from the database query. The lookup should recognise a pending deletion so callers do not get back a record that is about to disappear.

Today the loop asks the ObjectStateManager only for Added, Modified and Unchanged entries of TYPE. It matches TYP_Name case-insensitively and TYP_Code exactly. A TYPE marked Deleted but not saved is skipped here, so the method falls through to the database query, where the row still exists. I could filter deleted rows out of the store query instead, but that is harder to do reliably. It is simpler to add Deleted to the requested states so the local scan sees the entry first.

Because the match condition does not look at the entity's state, I still need to check how the loop body treats a Deleted entry. It should probably give null, as the PARAM lookup is meant to. The same state change has to go into the sibling lookups (TOFP, LSUDC, SYSLIST, MSECUDC, PARAM, LSOBSSTAT, PARTICIPANT). A test should track a saved TYPE, delete it without saving, look it up by name and code, and expect no live record back. Added and modified entries must still be found.